Unit conversion in sales-quote pricing gets several cases wrong. When both units are packaged-length units of different lengths, the factor comes out as 1.0, so prices are off by the ratio of the lengths. When a material weight (CLZL) is 0, the conversions between a packaged unit and kilograms or tonnes divide by zero, and the whole recalculation fails. Separately, when the sBLBJCP option contains "1", lines flagged with JGBBJTZ = 'Y' should keep their price during the refresh. Conversions should be correct, zero weights should not abort the run, and flagged lines should be left alone.

Two places build a CASE expression that converts units. One converts the material-list unit (V_XSBJJSJGB_CLQDJLDW) to the price-sheet unit (V_XSBJJSJGB_JGBJLDW). The other converts the price-sheet unit to the quote line unit (XLXSBJDMX_JLDW). For each packaged-length unit in dlenDict, the expression already maps to and from metres and kilometres using that unit's length. After the loop comes a catch-all: when both sides are in the packaged-unit list, the factor is 1.0. So a 6-metre piece priced against a 12-metre piece converts one for one. The comment above that line says so outright.

I want to fix that inside the same CASE, not build a separate lookup. In the per-unit loop I can nest a second loop over dlenDict.Keys and emit one WHEN for each pair. The pattern matches the existing metre branches: a metre source with target idlen gives dlenDict[idlen], so the factor is the target length over the source length. For source idlen and target dlen2, that means 1.0*dlenDict[dlen2]/dlenDict[idlen]. The leading 1.0 forces decimal arithmetic, since the dictionary values go into the SQL as bare literals. These WHENs come before the 1.0 catch-all, and CASE takes the first match, so they override it. I leave the catch-all in place and rewrite its comment. When a unit pairs with itself, the ratio is 1. I keep the existing comparison style, with upper() on the left operand and a plain comparison on the right, so the new branches match the same way the current ones do. The same nested loop goes into the second conversion block, with its own column names.

The weight branches inside the kilogram-based and metre-based sBJU003 sections divide by V_XSBJJSJGB_CLZL with no zero guard, and the comment above them says so. A single material with weight 0 breaks the whole statement. I wrap each of those divisions in a case that returns 0 when CLZL is 0. That means the line prices to zero rather than erroring, which is what the task asks. A NULL CLZL does not match the zero test, so it still takes the division, which gives NULL. The multiplying branches need no guard. The same four-branch change applies in both conversion blocks.

The last part is in the statement near the top, the one that takes pBJDID and pstartBJDXH. It already skips rows whose XLXSBJDMX_BJLY is 'SSJGBBJ' under some condition. When sBLBJCP contains "1", I add a condition that skips rows whose XLXSBJDMX_JGBBJTZ is 'Y', using isnull so that NULL counts as not flagged. What the flag means exactly is unclear to me. It probably marks lines whose price was set by hand. The comment there mentions the insert below, so I still need to check whether that insert needs the same filter to stay consistent.

I don't add a guard for a zero length in dlenDict. The existing metre branches already divide by those values, so that question is separate from this change.

Tests should cover these cases:
- A 6-unit source against a 12-unit target gives 2.0, and the reverse gives 0.5, in both conversion blocks.
- The same packaged unit on both sides still gives 1.0.
- A CLZL of 0 under both kilogram and metre sBJU003 gives 0 instead of an error.
- A normal CLZL gives the same factor as before.
- With sBLBJCP containing "1", a JGBBJTZ = 'Y' line is left alone, while unflagged and NULL-flagged lines are still processed.